Several test classes check the umbracoLog audit trail by hand, and each one does it a little differently. The command tests have a private helper of their own. The workflow tests write inline SQL in two forms. One embeds the comment as a literal. The other leaves out the NodeId filter, so it counts a matching entry on any page, not only on About us. I want one shared way to ask how many times the About us page's audit trail holds a given comment. Every test should use it, so the assertions agree and stay easy to read.

Right now the command test class has a private static Logged(string Comment). It runs "select count(*) from umbracoLog where NodeId = 1201 and logComment = @comment" through Example.Scalar and passes the comment in as a parameter made with SqlHelper.CreateParameter. Its tests use it to check the Notification, Publish, Email and Missing command outcomes. The workflow test class does the same job inline. One assertion puts 'ExtendedWorkFlow started [Page approval]' straight into the SQL text. Another counts 'Command Actioned [Notify approvers] successfully' with no NodeId condition at all. So the same question, "did this get logged for About us", is asked three ways, and one of them is looser than the others.

The fix is to move the parameterised query onto the shared Example class as a public static Logged, placed next to Scalar. I'll give it a summary saying it counts entries in the About us page's audit trail. The private copy in the command tests goes away and every call there becomes Example.Logged. The two inline queries in the workflow tests switch to it too. I could leave the private helper in place and copy it into the workflow tests, but that just creates one more copy to drift. Example already holds the node constants and Scalar, so it is the natural home for the helper.

The assertion that had no NodeId filter now only counts rows for node 1201. That should still hold: the workflow in that test is sent to publish for Example.ABOUT, so the approver notification probably gets logged against that node. It is worth running the test to confirm. The helper keeps NodeId 1201 as a literal rather than Example.ABOUT. I'd like to check whether ABOUT is 1201, but I'll keep the literal for now so the query matches what the command tests already use.

No test is needed for the helper itself. The existing assertions are the check. Each should still see exactly one matching log entry: success, failure, assembly load failure, and workflow start.